The communication settings dialog (frmComConfig) shows every caption in English whatever UI language is chosen. This covers the CAN 1 and CAN 2 Terminator checkboxes and their Mode, Baud rate and Sample point labels, the Normal/Silent mode choices, the LIN Baud rate label, Pull-up, Cancel and the window title. The application lets users pick a language, and other dialogs are being localized the same way, so this form stands out as untranslated. These strings should come from the form's localizable resources so that a translated resource set can supply them and the dialog follows the selected culture.

Right now InitializeComponent in frmComConfig sets each caption as a literal. chkTerm1 and chkTerm2 get "Terminator". lblMode1 and lblMode2 get "Mode". lblBaudRate1, lblBaudRate2 and lblLinRate get "Baud rate". lblSampPoint1 and lblSampPoint2 get "Sample point". chkPullUp gets "Pull-up", btnCancel gets "Cancel" and the form gets "Communication Settings". Both mode combos fill their items with the fixed pair "Normal" and "Silent". None of this can vary by culture, so the dialog stays English even when the user has picked another language.

I want to follow the pattern the WinForms designer uses for a localizable form. That pattern is the one I'm applying to frmSystem, frmProgress, frmCanFilter and frmEditSignal in the same pass. At the top of InitializeComponent I create a ComponentResourceManager keyed on typeof(frmComConfig). For each control's Text I call resources.ApplyResources with the control's name as the key, and for the form itself the key is "$this". Combo items come from resources.GetString using the designer naming: "cmbMode1.Items" and "cmbMode1.Items1", and the same for cmbMode2. I could have looked strings up by hand in the form's constructor or Load handler. Keeping it inside InitializeComponent keeps the designer able to round-trip the form, and it matches the other dialogs.

ApplyResources applies every stored property for that key, not only Text. For now I'm leaving Location, Name, TabIndex, Size and DropDownStyle in code. That means the .resx should probably carry only the Text entries, so the code-set layout isn't overridden unexpectedly. I'll check the resource file against this. I'm also leaving btnOK's caption alone here, and I still need to look at how it is set. The group boxes and OK button are not touched either; the baud rate and sample point combo contents are not touched here. The caption order does not shift for the form: "$this" is applied after StartPosition, in place of the old Text line. That is harmless.

The real risk is in the combo items. Whatever code reads or sets cmbMode1 and cmbMode2 by the "Normal" or "Silent" text would break once those strings are translated. frmComConfig_Load and the OK path need a look to confirm they work by SelectedIndex. The item order in the resources must stay Normal first, Silent second, so the index mapping to device mode doesn't move. A missing key for a given culture falls back to the neutral resources, so the neutral resx must hold every key used here. Otherwise GetString returns null and AddRange throws.

Beyond this file, the form's neutral .resx needs entries for chkTerm1.Text, chkTerm2.Text, lblMode1.Text, lblMode2.Text, lblBaudRate1.Text, lblBaudRate2.Text, lblSampPoint1.Text, lblSampPoint2.Text, lblLinRate.Text, chkPullUp.Text, btnCancel.Text, $this.Text and the four combo item keys. A translated resx for each supported language is needed too, and the project must embed them as the form's resources. The Localizable setting should probably be on so the designer keeps generating this style.

For testing, I'd open the dialog under the neutral culture and check that every caption matches the old English text and that the mode combos list Normal then Silent. Then I'd switch the UI culture to the translated language before the form is built and check the captions change. Finally I'd check that selecting Silent still saves and restores the same mode setting as before for both CAN channels.